When a destroyable object breaks, it fires its configured projectile but ignores its configured damage area. Designers who set a damage area on a destroyable expect it to appear where the object broke. It should hit for the object's team, grow and idle for its set time, and then go away.

Today the destroy path in DestroyableObjectInstance spawns projectileToSpawnWhenDestroyed through the gameplay spawn_projectile helper, plays the destroyed feedback and sets enabled to false. Nothing reads damageAreaToSpawnWhenDestroyed, so an asset that sets it gets no area. I don't see a spawn helper for damage areas near the projectile one. So I plan to build a DamageAreaInstance directly, right after the projectile and before enabled goes false. It gets the asset ref, a timer of growDuration plus idleDuration, the destroyable's teamId, the object's Position, and an AnimatedSprite when the area's spriteRef exists. Then it goes in through level.add_object.

The area also has to leave the level when it finishes. DamageAreaInstance currently only clears its dataRef, so I'm adding enabled = false there. The level's per-frame loop then has to drop objects that are no longer enabled. A test should break the shipped box and check that exactly one area appears. After a short run its radius should have grown, and after enough frames it should be gone from physicalObjectList.